The tracking tests check only a single saved entry. Nothing checks that saving again on a date replaces that day's entry rather than adding a second one. Nothing checks that reading with no file yet gives an empty list, or that weights and lengths entered in US units show back as typed once they are stored in grams and centimetres. Regressions in any of these would reach users unnoticed.

The existing test saves one TrackData and reads it back through StoreManager, asserting weight, fetus weight and fetus height. It says nothing about how TrackManager.Save treats a date that is already stored, how the list is ordered, or what TrackManager.Find returns on a clean store. I want a test that saves a day, then the next day, then the first day again with a new weight. It should assert that the file read via StoreManager.Find<List<TrackData>> holds exactly 60500 then 61000. It should also assert that TrackManager.Find yields the dates in that same order. That pins replacement-by-date and the ordering in one go. A further test checks that Find on an empty isolated store is empty rather than null.

Track.Button_Save_Click probably converts US entries to metric, and ShowTrackDataAdd probably converts them back. So I add a round-trip check for pounds, ounces and inches. It compares with a precision of 9 digits, so ordinary floating-point error is tolerated and a wrong factor is not. I need System.Linq for the Select calls. The store-clearing helper gains a separate cache reset, which other tests use to mimic a restart. These tests rely on the constructor's clear to start from an empty store.